The end-to-end UI test suite that drives the game through scripted clicks has nothing for the campaign mode. Today nobody checks that a new campaign shows both factions' fleets and the resource zones on the strategic map, that a move order actually moves the player's fleet, or that Mission Objectives lists the campaign's victory and failure conditions. The adventure test is also too shallow. It only checks that some time passed, so it would not catch the adventure stopping early, for example on a debrief after the avatar dies. I want both flows covered so these regressions get caught.

The scripted tests already drive the game through GameRun.Script with lists of Ui steps such as Click, Type, Frames, Event and See. There is also a custom boot instruction for waiting on a save slot, which polls each frame and fails with a logged error once MaxFrames runs out. The adventure test plays 240 frames, saves, reloads, and then asserts only that TimeInWarpPlane in the saved state is above zero. That passes even if the adventure halts almost at once. A debrief that stops time after the avatar dies would leave the value small but still positive.

For the adventure I want a real run of play, past the first minute. I raise the frames after naming to 5200 and double the overall budget passed to GameRun.Script so the script does not time out. The assertion becomes TimeInWarpPlane > 60. That pins down that time keeps running, which probably means the avatar survives because the raft's heart stone charges it. I'm inferring that link from the game's behaviour, and the doc comment should say so without promising more.

For the campaign, the menu path can be scripted with clicks: Singleplayer, New Campaign, the tutorial prompt, Launch Neter campaign, Medium, Begin a new campaign. Clicks alone can't reach the map, though. The in-game menu's Map button would leave the pausing menu open behind the map, and a paused game won't move a fleet. So I write a boot instruction, MapFleetOrder, in the style of the existing save-slot one. On its first frame it calls WorldMap.Instance.ToggleGui(), the same thing the map key does. It then waits until the map has something to show. That means every faction in InstanceSpecification.i.Factions has a visible fleet in FleetManager.Instance.fleets, and every resource zone is both Visible and WorthDisplaying(). I also require that zones are non-empty, because All() over an empty set is vacuously true.

Once everything is shown, the instruction picks the fleet whose FactionId equals GAME_STATE.MyTeam and records its UniversalPosition. It then issues the order a map click would give, through AIWaypointControl.Instance.IssueFleetMoveOrder, to a point 1000 m south (negative z), using FlushAndRun priority so the pathfinding isn't queued behind other requests. It finishes when the fleet has moved at least 15 m. That is enough to show the order took effect without waiting for the fleet to arrive. The budget is twice Ui.DefaultFrames. On timeout the failure log lists every fleet with its visibility and position, and every zone as shown or hidden. That way a failure says which part failed: drawing, ordering or moving.

After the instruction, Escape closes the map. The GameMenuDesired event then opens the in-game menu, and from there it's Shortcuts, Mission Objectives, and the Score/Victory/Failure/Etc tab. See("Sink the enemy fleet") and See("Keep your raft afloat") check that the conditions are listed. CloseGame ends the run, and the test asserts a zero exit code with the output attached.

The new step needs several more usings: System.Collections.Generic, Core.Types for Vector3d, the map and pathfinding namespaces, and UnityEngine for Quaternion. Nothing outside this test file has to change. One thing I still need to confirm is that Ui.Step resolves the instruction by the name "MapFleetOrder".